In the stream gate table code, the local variables that carry the operational gate state and the operational IPV into each row are named as if they held admin values. `_AdminGS_TO_GUI` and `_AdminIPV_TO_GUI` sit right beside `_AdminGateState` and `_AdminIPV`, which really are the admin values. Anyone reading or changing the row-building code can easily mix the two up and pass the wrong value into the wrong column. The variables should be renamed so it is obvious which ones are admin and which are operational. What the table shows must stay exactly the same.

While building each stream gate row, the code declares `_AdminGateState` and `_AdminIPV` for the admin values. Next to them it declares `_AdminGS_TO_GUI` and `_AdminIPV_TO_GUI`. When the device reads succeed, those two are filled from `_operGateState` (mapped to "Open" when it equals 1, otherwise "Closed") and from `int2Ipv(_operIPV)`. The comments at those spots already say these values belong in the read-only operational column. So the names contradict both the data and the comments. The problem is readability only: the constructor call `EntryPsfpStreamGateVM(...)` takes admin and "admin" values in alternating positions, and nothing in the names tells them apart.

My plan is a pure rename, to `_OperGS_TO_GUI` and `_OperIPV_TO_GUI`, applied at the declaration, at the assignment and in the constructor call. That keeps the existing `_TO_GUI` suffix convention and only fixes the prefix. I could also reorder or restructure the constructor arguments, but the comment there says the order must follow the constructor, so I leave the order alone. I'm also not touching the constructor's parameter names here. They probably deserve the same check later, but they belong to another type.

Because the variables are method locals, nothing outside this block should reference them. Still, I'll search for any leftover `_AdminGS_TO_GUI` or `_AdminIPV_TO_GUI` to be sure. The default values ("") and the failure branches stay as they are. Behaviour should be identical, so a useful test is to build a row from known operational values and check that operational gate state 1 shows "Open", other values show "Closed", and the operational IPV string reaches the operational column, not the admin one.